Every search-report test currently starts a stub server and types credentials into the login page before it does anything else, even when it only searches, deletes or converts a local report. This makes the suite slower and ties local behaviour to a working server and login flow, so a login or server problem can fail tests that have nothing to do with them. Local search, delete, convert and empty-search tests should start already logged in, without a server. Only the online search-and-download test should run a server, and it should still download the report with its photos.

Right now the search tests call `Clerk.LogIn`, which creates a temp directory and writes a users.json holding one clerk account. It runs an optional store filler, builds and starts `Server.Program` on a random local port and sets the `TIM_SERVER` environment variable. Then it starts `HostApp` under an "app" subfolder, points `HttpClientFactory.BaseAddress` at the server, fills in txtUsername and txtPassword, taps btnLogin and waits for DashboardPage. The `Clerk` instance is `IAsyncDisposable`, so each test is `async Task` and uses `await using` just so the server gets disposed. Four of the five tests never talk to the server, yet they all pay for it.

The `Clerk` type also holds the static UI helpers `Open`, `Find` and `Choose`, which the dictionary tests use as well. Once login leaves it, what remains is a static class of finger actions, so I'll rename it `Ui` and make it static. The dictionary tests' calls change to match, and `System.IO`, the threading namespace and the ASP.NET Core builder namespace are no longer needed there.

To get a logged-in app without the login page, I'll use `ShellTests.StartLoggedIn()` in the local tests, and `ShellTests.NewDataDir()` for a fresh directory. I still need to check that they start the host on a fresh data directory and leave it at the dashboard, as the old login did. If they don't, the `Open` calls from the side menu will break. I prefer this to keeping an optional server flag on the old helper, because one startup path for "logged in" is easier to trust than two. The local tests then become plain `void` facts.

The online download test is the one place that still needs a server. I'll build it inline. Take a new data directory, let `ServerReport` fill it, and write the same users.json account, since the download call probably still authenticates as that clerk. Then start the server with `await using` so it is disposed at the end. Order matters here. I start the app logged in first, and only then set `Utility.HttpClientFactory.BaseAddress` to the server's first URL plus a slash. Starting the host may reset or initialise that factory, so setting it earlier could be overwritten. I'll no longer set `TIM_SERVER`. That seems fine because the app no longer logs in through the server, but I should check that nothing else in the download path reads it. The server store and the app's data directory are now separate directories, where before the app lived inside the server's store, so the test must not assume anything about that nesting.

Edge cases include the empty-search test. It must still see `ResourceMessage.requiredSearch` and remain on the same page. Since it now starts from a logged-in state, it should still reach the search page through `Ui.Open`. The convert test still waits up to 20000 ms for InventoryReportPage. In the delete test, the confirmation popup must still appear after the "Delete" action chosen through `Ui.Choose`.

The tests should show that local search, delete, convert-to-check-out and empty search all pass with no server running. The online test should still find the "Oak" report, download it and end with exactly one photo for `ServerId` within the 20000 ms wait. If the base address is set at the wrong moment, that download test is where it will show.